Every hostile special move sets its target type to the bare integer 1. The friendly-fire checks in area attacks such as spin attack and whirlwind also compare GetTargetType() against 1. Readers cannot tell what 1 means, and the value can drift between files. The "target a foe" kind should be expressed by a shared, readable name. Behaviour must not change.

SPMSpinAttack's constructor sets targetType to 1. Its comment explains that it has no target and hits the vertical and horizontal adjacent fields in melee. Later, for each adjacent occupied field it calls ExecuteSPM. If the struck character's faction is not at war with the actor's and GetTargetType() equals 1, it subtracts GetExpForAction from the actor's experience as a friendly-fire penalty. SPMWhirlwind has the same check, and dozens of other SPM subclasses hardcode 1 too. The meaning lives only in people's heads, so a future edit could change one site and miss the matching comparison.

I want a named constant on the SPM base class, TARGET_TYPE_FOE, set to the current value of 1. I will use it both where targetType is assigned and where it is compared. Per-file local constants would just spread the duplication around, and an enum would ripple through GetTargetType's signature and every caller. The value stays 1, so behaviour is unchanged. Other places that still compare against a literal 1, such as AI or targeting code, probably need a look. A test should confirm that spin attack still charges experience for hitting a non-hostile character and does not charge it for hitting an enemy.